When a user cancels the value or array input dialog before its reader is created, the read methods crash with a null reference instead of ending cleanly. Cancelling should be treated as a normal outcome, so the read methods should return gracefully without throwing.

The existing comment already says valueReader can still be null when the dialog is cancelled before the reader exists. Even so, the value-reading method dereferences valueReader.Values unconditionally, and the array-reading method does the same with arrayReader.Values. So a cancel that happens early throws a NullReferenceException rather than reaching the shared ReadValues<ICollection, T> helper. The fix is to pass null for the collection when the reader is null and to leave the rest as it is.

I am assuming ReadValues already handles a null collection, for example by returning an empty or null result for parameterNames.Length entries. I still need to check that. If it doesn't, the helper must change too. Guarding at the call site keeps both methods consistent and avoids a separate early return in each one. ReadLookupTables probably follows the same pattern and is worth a look. A test should cancel each dialog before the reader is created and assert that no exception is thrown and the expected empty result comes back.